Driver settings that come from appsettings.json are lost or rejected. The configuration binder stores them as strings, so "7" or "true" do not map onto the integer and boolean properties of the Beckhoff ADS settings, and the other drivers have the same problem. A connection then quietly runs on defaults instead of its configured AmsPort. Settings should bind by name from each value's text, whether the value is a string, a number or a JSON value.

Today BeckhoffAdsDriverSettings returns a typed instance as it is. Any other object goes through JsonSerializer: it is serialized and then read back as BeckhoffAdsDriverSettings. If that throws, the catch falls back. The round trip only works when the JSON types already match. A dictionary holding "801" as a string for AmsPort probably fails to deserialize into the numeric property, so the catch's fallback is used instead of the configured value. Adding custom JSON converters would only patch over this one case. Binding through Microsoft.Extensions.Configuration is a better fit: it ignores key case and converts each value from its text, including enum names and numbers.

So I am adding a shared DriverSettingsBinder.Bind<T> in Drivers.Common and pointing Beckhoff, BACnet, Modbus, Allen-Bradley and Siemens at it. Inputs that are already key-value pairs with object values are used directly. Anything else is flattened to a dictionary first. A value that does not convert still throws, which lands in the existing catch. The Siemens tag write also needs its JsonElement values normalized. Tests should pass string-valued settings such as {"AmsPort":"801"} to every driver and confirm that it connects and round-trips values.